The client list's lookups by server name or identity read the underlying list without synchronization, while adds, removes and whole-list loops take syncRoot. If another thread adds or removes a client during a lookup, the search can see the list mid-change, return a wrong answer or fail outright. The Contains overloads and the two lookups that throw ServerNotFoundException need the same protection as the mutating operations, so that every access to the list is consistent. The class summary should then describe the real locking behaviour.

Right now the three Contains overloads (by identity, by server name, by client) and the two lookup methods that return an OxClient or throw ServerNotFoundException each build a FindClientByServerIdentity over this.list and call Find() with no lock held. The class comment even says so: adding, removing and whole-list loops run under syncRoot, lookups do not. That asymmetry is the problem. A writer holding syncRoot does not stop a reader that never takes it, so a Find() walking this.list can race with an Add or Remove on another thread. Depending on the list type, that means a missed or stale client, an enumeration-modified exception, or an index past the end.

The simplest fix is to take syncRoot around every lookup, the same monitor the writers already use. I could try a reader/writer lock or a copy-on-write snapshot of the list, but the existing design uses a plain monitor everywhere else. Lookups are short, and a second locking scheme would have to be kept in step with every mutating path. For the Contains methods, putting lock directly in front of the existing using statement is enough. For the two throwing lookups, I want the using and its return or throw inside a braced lock block so the structure reads clearly. Throwing ServerNotFoundException inside the lock is fine, because the monitor is released on unwind. The argument checks stay outside the lock, since they touch no shared state.

One thing to keep in mind: FindClientByServerIdentity is disposable and is built over this.list, so its whole lifetime, including Dispose, now sits inside the lock. That is what I want if it holds any view of the list. The returned OxClient escapes the lock, which is expected; callers get a reference, not a guarantee that it stays in the list. I should check that nothing called from Find() tries to take syncRoot again in a way that would misbehave. C# monitors are re-entrant, so calls from within an already-locked method should be fine. The class summary needs updating to say lookups also run under syncRoot.

A test should run many concurrent Add/Remove calls alongside Contains and the throwing lookups. It should assert that no unexpected exceptions occur and that a client known to be present throughout is always found. It should also check that an absent name still raises ServerNotFoundException with that server name.